The test that checks each block-patched game method ends up with exactly one of our patches after `Mods.StartExtendedCE()` does not count the MnM patches. Those patches hook methods such as `Contract.CompleteContract`, `AttackEvaluator.MakeAttackOrder`, `AITeam.TurnActorProcessActivation`, the `CombatHUDWeaponSlot` pointer-up and refresh methods, the `Weapon` ammo-category getter, mech ammo validation and `AmmunitionBox.DamageComponent`. Because of this, double or stray patching on those methods goes unnoticed. The test should cover these methods too. The test that currently has to undo the MnM refresh prefix by hand should no longer need to.

`BlockPatches` reads Harmony's patch info for a method. It keeps only prefixes and postfixes whose declaring type is either named in `block` or is the streaks `GetIndividualHits` patch, and returns their names. The test then asserts, for every listed method, that exactly one such patch remains once the mod starts with default settings. The MnM patches are not in that filter, and their target methods are not in the list. So if an MnM patch lands alongside a block patch, or lands twice, the test stays quiet. The weapon-slot test shows the cost: its comment says the MnM refresh prefix's `[HarmonyPatch]` attribute applies it whatever the setting, so that test calls `Unpatch` on `RefreshDisplayedWeapon` itself.

The patch classes appear to be nested inside an `MnMPatches` container. Rather than add each one to `block`, I match on `type.DeclaringType?.Name == "MnMPatches"`. That picks up every nested patch class, including ones added later. Matching by name, not by `typeof`, probably avoids needing the container to be accessible from the tests. The null-conditional is needed because top-level patch classes have no declaring type. I add the eight MnM target methods to the list. For `Weapon.AmmoCategoryValue` I reach the property getter as `get_AmmoCategoryValue`, since `nameof` cannot name it.

The assertion then pins down that each of these methods carries exactly one tracked patch under default settings. Alongside this, the manual `Unpatch` and its `HarmonyLib` import come out of the weapon-slot test. Whether the refresh prefix is now properly gated on `RunningWithCustomBundle` still needs checking against the patch code. The weapon helpers also move heat and other stats into the stat collection, either directly or through `InitStats`, so those tests keep working as patched getters read stats.